The runner agent's keyboard controls (W or Up arrow, D or Right arrow, A or Left arrow) should keep building and working once the project gains its own input namespaces. The bare name `Input` in this tick code must still mean Unity's keyboard input.

Inside `Tick`, after `base.Tick()`, the agent reads keys through the bare name `Input` and calls `DetectInput` with Up, Right or Left. The file sits in `Explorers.GameLogic.Runner.Agents`. C# resolves a simple name by searching the enclosing namespaces outward before it looks at the file's using directives. Once an `Input` namespace exists under `Explorers`, it is found first, and `Input.GetKeyDown` no longer refers to `UnityEngine.Input`. The `elbeRo.Input` namespace probably only conflicts in files that import `elbeRo`, but this file should still be checked for that.

I'll write `UnityEngine.Input` in full at each call. A type alias at the top of the file would probably still be shadowed by the namespace member. Renaming the project namespace would just move the problem. Other scripts under `Explorers` that use bare `Input` need the same check.

A test should confirm that the three key pairs still trigger their directions, and that the else-if order still lets only one direction through per frame.